This file has two redundant casts: one on the result of the generic `GetChannel<AnimationChannelScale>` call, and one casting `this.Screen` to `GameScreen`. They add noise and compiler/IDE warnings without changing behaviour. Remove them so the code reads cleanly and stays warning-free.

In the setup code, the idle animation's scale channel on bone 1 is disabled so it doesn't overwrite the growth scale set in Update. The call is `GetChannel<AnimationChannelScale>(...)`, yet its result is wrapped in an explicit `(AnimationChannelScale)` cast before setting `IsDisabled`. Since the method is generic over the channel type, it probably already returns that type, so the cast does nothing. Likewise, in the contact handling, `player.hitSprite.Activate((GameScreen)this.Screen)` casts a property that is probably already typed as `GameScreen`, matching the `OnActivate(GameScreen parentScreen)` signature.

I'll drop both casts and change nothing else. Before that, I want to confirm that `GetChannel<T>` really returns `T` and that `Screen` is declared as `GameScreen`. If either returns a base type, removing the cast would break the build rather than just clean it up. A successful compile is the real check. Behaviour should be identical, so no new test is needed.